The image-loading API misspells "Exists" as "Exits" in its existence-check methods, for example `SephiNguiImageManager.ExitsLocal`. That reads as "exits" and misleads callers. Rename these checks to `ExistsLocal` and `ExistsCache` so the public API says what it does. Behaviour must not change.

In `SephiNguiImageManager`, the static `ExitsLocal` forwards to the instance's `_ExitsLocal`, or returns false if there is no instance. `_ExitsLocal` returns true when `cacheLoaderTable` already holds the path and otherwise asks `SephiNativeImageLoader.ExitsLocal`. That method builds the path, combining it with `customSavePath` when one is given, and calls `ResourceManager.ExitsCache`. The typo runs through every layer. A lone alias on the manager would leave the misspelling in the loader and in `ResourceManager`, so I rename the whole chain: `ExistsLocal`, `_ExistsLocal`, the loader's `ExistsLocal`, and its calls to `ExistsCache`, including the one in the load path.

This is a pure rename and the logic stays the same. The real risk is callers elsewhere in the project that still use the old names, since they will stop compiling. I still need to search for every `Exits` reference, including `ResourceManager`'s own definition. Any test only needs to confirm that `ExistsLocal` returns true for a path already in `cacheLoaderTable`, and false when no manager instance exists.